Comparison operators on CriterionOperator are spelled several different ways across the server and UI code. This file uses lte, gt and gte. Other files use LessOrEqualThan, GreaterEqual, LaterThanOrEqualTo, LE and GE for the same comparisons. The project is settling on one set of names: LessOrEqual, Greater and GreaterOrEqual. The filter that builds the ambulance-card, registration and policy criteria for a month needs to use those names so it matches the rest of the code. Its behaviour must stay exactly the same: the same bounds, the same inclusiveness and the same null handling.

The method builds criteria against a date d. Registrations qualify when siaRegistrationDate is on or before d and sichAttachmentStatus is strictly above choice 0. Policies qualify when siaIssueDate is on or before d and siaValidThrough is either on or after d or null. Ambulance cards are kept when the patient has no death date or the death date is strictly after d. The code states each of these comparisons with the short operator names lte, gt and gte.

The problem is only naming. The other places I'm touching spell the same operators as LessOrEqualThan, GreaterEqual, LaterThanOrEqualTo, EarlierThanOrEqualTo, LE and GE, and all of them are moving to LessOrEqual, Greater and GreaterOrEqual. Once the old spellings stop being the canonical form, this file has to follow. Otherwise it either stops compiling or keeps a style nobody else uses. I am not adding aliases or a wrapper, because the point of the exercise is a single vocabulary, and keeping extra names would undo that.

The only real risk is mapping a name to the wrong operator, so I check each one. lte becomes LessOrEqual, so the registration date and the policy issue date stay inclusive of d. gte becomes GreaterOrEqual, so the policy valid-through bound stays inclusive. gt becomes Greater in two places, the attachment-status check and the death-date check, and both stay strict. I must not make the death date inclusive. A patient who died exactly on d stays excluded, as today, and the comment about death after the month start still describes the code. The null branches in the two OR groups stay as they are. So do the REGISTRATION_CANCEL operand and the OwnerQueryLevel = 2 path.

Beyond this file, every remaining use of the old spellings in the project probably needs the same rename. I will search for lte, gt, gte, LE, GE and the long forms on CriterionOperator, not only in the files I already have open. It also still needs a look whether the enum still declares the old members. If they have been removed, any reference I miss will surface as a compile error, which is useful.

A test should pin the boundaries on d. A registration dated exactly d is included. A policy issued on d and valid through d is included, and one with a null siaValidThrough is included. An attachment status equal to choice 0 is excluded. A patient whose death date equals d is excluded, while one who died a day later, or has no death date, is kept. If the query builder can render its SQL, comparing that rendering for this filter before and after the rename would confirm nothing changed.